The shared-printer connectivity check reports "cannot access the share server" even when the print server is up and its printers work, because probing the bare server path does not reliably succeed. The check should only report unreachable when the server truly cannot be reached, so users aren't sent after a false network fault.

For a shared printer, the diagnostic pings the server for information only. Then it decides `r.Ok` solely from `System.IO.Directory.Exists(@"\\" + share)`, and any exception there counts as unreachable. A bare `\\server` path is not a directory that can be enumerated. It names the host, not a share, so `Directory.Exists` probably returns false for it even on a healthy server. The check then falls into the "×" branch every time. I need to probe a real share on that machine. The natural one is `print$`, the driver folder that a print server shares together with its printers. A client that can use those printers can most likely open it.

I only change the probed path to `\\share\print$` and update the comment. The ping, the try/catch and the user-facing messages, which still mention `\\share`, all stay as they are. One edge case is a server that hides or restricts `print$`, which would still read as unreachable. That is acceptable, because printing from such a server is probably broken too. A test should check three things: Ok is true when `print$` exists, Ok is false when the server is down, and Ok is false when the probe throws.